Restoring the default settings does not reach the profile the user is editing. Whatever profile is selected, the restored values go into the first profile's data, so other profiles cannot be reset and profile 0 can be overwritten by accident. Also, when the value the restore switches on is 5 through 9, nothing is restored at all. Restore should write the defaults into the currently selected profile's record for every supported switch value, and then send only the changed bytes to the device.

Today every branch of the switch copies Restore[0..60] into ProfileData[4..64]. The branches differ only by label, and the index never depends on the selected profile. ProfileData appears to hold several profile records of 256 bytes each, so the restore always lands in the first record. That explains why resetting any other profile does nothing to it and clobbers profile 0 instead. The switch also stops at case 4. Values 5 through 9 match no case, so no bytes are copied, and WriteProfileData then finds nothing to send.

I'll offset the write index by 256 * MainPage.Define.NowProfile so the same 61 bytes land at offsets 4..64 of the current record. I'll also let cases 5 through 9 fall through to case 4's loop. Since every branch is now identical, I could collapse the switch into a single loop. For now I'm keeping the existing shape and only fixing the index and the missing cases, so the change stays small and easy to review. I'll update the comment after the switch so it says the bytes go into the current profile's record rather than fixed indices.

Some things still need a look. ProfileData must be large enough for the highest NowProfile value times 256 plus 64, or the new index will run past the end. WriteProfileData probably compares and sends a range of ProfileData, so I need to confirm it looks at the current profile's record and not at the first 256 bytes. Otherwise the restored bytes would never be sent. A test should select a non-zero profile k and run the restore. It should then check that bytes k*256+4 through k*256+64 equal Restore[0..60] and that other profiles' bytes are untouched. It should also confirm that switch values 5 through 9 restore the same way as 0 through 4.